The project does not build. In this form, the code that saves a temporary document with its items and the code that offers to reuse a saved print file both refer to types in ways the compiler does not accept. The saved-print-file prompt asks "Istnieje zapisany plik wydruku" and then prints or opens the file. Related connection-state, combo box and price-level code in other forms has the same kind of problem. Nothing should change for the user: the form should compile, and both flows should work exactly as they are meant to, so the mobile client can be built and shipped again.

In the temporary-document path, the form calls ZapiszDokumentTymczasowy on the document. It then walks doc.Pozycje with var and passes each item to ZapiszPozycjeTymczasowa. In the print path, it looks up a stored file with DocFilesManager.GetFilePath. It shows the file name, which is the text after the last backslash, and the creation time. Depending on the answer and the action, it calls OperacjaNaPlikuWydruku_LokalnyPlik with the drukuj or otworz value of WydrukAPI.AkcjaEnum. Both DocFilesManager and WydrukAPI.AkcjaEnum are written under EVNENIX.AppCode, and that prefix does not resolve to them from this SubiektGTMobile file.

The loop fails probably because Pozycje is a non-generic collection. With var the element type is object, and object is not accepted by ZapiszPozycjeTymczasowa. Naming Obiekty.Pozycja in the foreach adds a cast for each element. I prefer that to changing the collection's type, which would spread into every other user of Pozycje. The same pattern appears where PoziomyCen_GetIds now returns an ArrayList and the caller iterates it with an explicit int. For the two types, I write them as AppCode.DocFilesManager and AppCode.WydrukAPI.AkcjaEnum, so they resolve from this namespace. EVNENIX.AppCode.DataProvider.WydrAPI keeps its full prefix, so only the qualifiers that fail change. Whether both resolve to the intended classes still needs a check against the using directives.

One edge case needs attention. The explicit foreach cast throws at run time if Pozycje ever holds something other than a Pozycja, where before the code did not compile at all. I believe the collection only ever holds positions, but that is an assumption. The other forms need matching fixes. The connection-wait loops should compare against EVNENIX.AppCode.ConnectionStateEnum.CONNECTED. The synchronisation form should go through DataProvider.ConnProvider. The group/feature combo should come from EVNENIX.Forms.ComboBox.

The first test is that the solution builds. After that, a test should save a temporary document and confirm that every position is stored. It should also offer an existing print file, check that the name and creation time appear in the prompt, and check that the print and open choices each reach OperacjaNaPlikuWydruku_LokalnyPlik with the matching AkcjaEnum value.